When I open the aviation data wizard from a single entry in the panels list, it is labelled "panel <name>" but it works on every panel. It preselects and downloads data for all panels, not the one I picked. It should cover only the highlighted panel, whether the host runs the wizard or the window opens on its own. Separately, the capture tile captions in the panels view need to show the capture's current status and detail text, which is what the capture slot now reports.

The per-entry wizard handler passes Scope.AllPanels in three places. It goes to the HostAviationDataWizard callback, to DataWizardWindow.Show, and to scopes.Resolve when building the download targets. The caption string says "panel {entry.Name}", so what the user reads and what gets downloaded do not match. All three calls should use Scope.HighlightedPanel. If only the dialog call changed, the window would show one panel's selection while DataWizard.DownloadTargets still resolved every panel. Elsewhere, the launching-panel and highlighted-instrument paths already pass one scope consistently to Show and Resolve, and I want this handler to follow that pattern. The check against DataWizardWindow.Result.Download stays as it is. Other callers are moving to that same result name.

The capture tiles build their caption from CaptureSource.Label with info.Title and info.Kind. This happens both when a tile is first created and when existing tiles are refreshed from PopoutCaptureHub.Slot(cap.Id).Read(). The info read from the slot probably now carries Status and Detail rather than Title and Kind. So both call sites have to switch together, or the first render and the refresh will disagree or fail to build. I still need to confirm that Label's parameter order really expects status and then detail.

A test should check that running the per-entry wizard resolves only the highlighted panel's data. With a host callback, it should also check that the callback receives Scope.HighlightedPanel. For captions, a slot with a known status and detail should give the same tile label on creation and on refresh.